Opening an employee's record in the personnel ID form does not fill the emergency phone box correctly. The loader asks the query result for a column spelled "Emegencyphone", but the column is "Emergencyphone". The emergency contact number should appear like the other fields, so staff can see and edit it.

When FrmPersonelId loads a record, it copies columns of the first row of pid into its text boxes, passing most values through NullCheck and Trim. For the emergency phone it asks pid.Rows(0).Item("Emegencyphone"), without the "r". The misspelling is probably in the lookup and not in the data: Item with an unknown column name throws rather than returning DBNull, so NullCheck never gets a chance to supply the empty default, and the box is never filled correctly.

The fix is to request "Emergencyphone" in the lookup. I leave the control name txtEmegencyphone alone, because renaming it would mean changing the designer and every handler that uses it, with nothing gained. I still need to check whether other places, such as the save or update statements, use the wrong spelling. A test should load an employee with a stored emergency number and check that it shows up. It should also check that a null value gives an empty box.